The SOCKS5 proxy handshake code is hard to read and partly misleading. The first byte of the connect reply is held in a variable named `reply_code`, although it is the protocol version and is checked against 5. The auth-negotiation method name misspells "negotiate", and one local is named `respons`. Byte literals added to byte lists carry casts they do not need. Please tidy the naming and noise so the code says what it does. Nothing may change on the wire, and nothing the caller can observe may change.

The SOCKS5 handshake sends a greeting and reads the method choice back. If the proxy picks username/password it runs the login sub-negotiation, then sends a connect request and parses the reply. The reply header is four bytes: version, status, reserved and address type. The code reads those, drains the bound address and the two port bytes, and then throws "Unexpected SOCKS version. Expecting 5" if the first byte is not 5. That first byte is stored in `reply_code`. In SOCKS5 terms the reply code is the status byte, which is already held in `status` next to it. So anyone reading the check `reply_code != 5` could easily think the status is being compared, not the version. That confusion is the main reason for this work.

I am renaming `reply_code` to `version`. That matches the existing comment, which names the bytes as version, status, reserved and address type, and it matches the exception text. The comparison and the point where it runs stay as they are: after the drain, so the stream ends up at the same position either way.

`NegociateAuthentication` becomes `NegotiateAuthentication`. It is private, so the only call site to update is the one at the top of the handshake. No other file should need to change, though a project-wide search costs little and is worth doing. Inside that method, `respons` becomes `response`, at its declaration, the version check and the cast to `AuthMethod`. I am deliberately leaving the exception message "Expecting SOCKS version 5 during Authentication negociation" untouched. Callers or logs may match on that text, and this task promises no observable change. The same holds for the existing comments; I see no need to churn them.

The `(byte)` casts on `5`, `1`, `0` and `2` passed to `List<byte>.Add` are noise. Constant int literals in byte range convert implicitly, so the bytes produced are identical. The same applies to the sub-negotiation version `1` in the username/password buffer. I am keeping the casts on `AuthMethod` enum values, because enums do not convert implicitly, and on the `Convert.ToByte` length prefixes, which are method calls rather than casts. I am not restructuring the lists into arrays or changing how the request is assembled. That would widen the change without helping clarity.

Edge cases are few because behaviour does not move. The null-username branch still offers one method and the credentialed branch still offers two. The reply is still fully drained before the version is checked. A `Convert.ToUInt16` overflow on a bad port still surfaces as before. The only real risk is a typo in a rename, which would fail to compile rather than misbehave.

A test should pin the exact bytes written by a fake stream. That covers the greeting in both the no-credentials and the credentials cases, the login buffer, and the connect request header `5, 1, 0`. It should also feed a reply whose first byte is not 5 and assert the same exception message. It should feed an auth reply with a bad version and assert the unchanged "negociation" message. If such tests exist, they should pass untouched.